Several Android screens and adapters use local variable names that say little or are simply wrong about what they hold: `dep`, `item1` and `r` in the widget list adapter, `charsetName` for an asset name, `TB` for a toolbar, `dismissDialog`, `fragmentForSongs` for a loading fragment, `adRequestBuilder` for a built request, `handler1` and `handler2`, and `FirstLaunch` for a stored version number. This makes the code harder to read and review. Please give these locals descriptive, accurate names across the affected files. Nothing the user sees or any stored data should change.

In the widget list adapter's bind method, the departures branch builds a local list called `dep`. It takes the first five of `item.RequestedDepartures` when there are more than five, and otherwise uses the list as it is. That list is then handed to `TimetableNestedAdapter`. The route branch reads its data into `item1`, a `WidgetRouteData`. It fills the route name and update time from it. It builds `r` from the first three of `item1.Routes` when there are more than three, or from all of them otherwise, sorts `r` by `DepartureTime`, and passes it to `RouteSimplifiedAdapter`. None of this logic is in question. The problem is only that `dep`, `r` and `item1` tell a reader nothing. The trailing "1" in `item1` also hints at a second item that doesn't exist.

I rename `dep` to `departures`, `r` to `routes`, and `item1` to `item`, so the route branch matches the naming the departures branch already uses. The other way to remove the mismatch would be to rename both branches to something type-specific. That would touch more lines for no real gain. Reusing `item` only works if each branch declares it inside its own `if` block. I need to check that no `item` is declared in an enclosing scope of the bind method, or the compiler will reject the duplicate. The rename has to catch every use, including the null-conditional `item?.UpdateTime`, the `if (item != null)` check, and the `Routes` accesses in both the take branch and the copy branch.

The same clean-up applies elsewhere. In the view model, `charsetName` actually holds the name of a raw asset chosen by device country, so it becomes `assetName`. In the fragment, the toolbar local `TB` becomes `toolbar`. In the colour picker dialog, the returned `dismissDialog` becomes `dialog`. In the activity, `fragmentForSongs` becomes `loadingFragment` and `adRequestBuilder` becomes `adRequest`, since it holds the result of `Build()`. In the departures editor, `handler1` and `handler2` become `okHandler` and `cancelHandler`, and `FirstLaunch` becomes `versionNumber`, because it holds the loaded "VersionNumber" value. Each of these is a local. The only checks needed are for name clashes within the method and for every use being updated. The stored key strings such as "VersionNumber" and the resource names must stay as they are.

Because this is purely a rename, a successful build is the main check. Beyond that, I would confirm that the departure card still passes at most five entries to the nested adapter, and that the route card still passes the same sorted list to `RouteSimplifiedAdapter` as before. The country-based asset pick should still fall back to the GB data.